GameManager has its own help panel and text fields alongside the scene's Help box, so help is shown in two different places. The one that appears has no proper close path, and with time frozen the player can get stuck. Help should go through the scene's help box, whose close button hides it and resumes time.

Right now HelpShow looks up the localized text through LanguageManager and passes it to HelpShowCustom. That method writes into GameManager's own HelpText and turns on HelpPanel. When the game isn't connected it also sets Time.timeScale to 0. The scene already has a Help singleton with a TextBox and a text field, so two help UIs exist side by side. The GameManager panel is the one that has no close path that resumes time. I'll remove HelpPanel and HelpText from GameManager. HelpShow will hand the key to Help.Instance.HelpShow. HelpShowCustom will turn on Help.Instance.TextBox, set Help.Instance.text, and keep the timeScale pause when not connected.

Other places still need updating. The test scene builder puts HelpPanel in its list of objects to deactivate, so that reference has to go. The Help object needs an animator and panel controller on its TextBox, the text parented under the box, and a HelpClose button. Help.HelpClose is probably what hides the box and resumes time, but I still need to check that. A test should pin down that showing help turns on the Help text box with the right text, and that pressing close hides it and lets time run again.